The calling program expects the converter's result codes under its own names: plain success, plus the three codes for a conversion that ran but flagged components for the user. Today those names don't exist. It also calls CloseDatabase with no argument, which doesn't compile. Callers, including the new tests, need both to work unchanged.

The enumErrorCode enum defines ecSuccess and the range codes ecHighRange, ecDelayNotZero and ecHighRangeAndDelayNotZero. The program that uses this library compares results against Convert_Success, HWVDB_Error_ReservedInfo, HWVDB_Error_FutureInfo and Convert_Success_FutureInfo. CloseDatabase requires bHomeProber, but the caller and the ProcessMDBTree test call it bare. I don't want to rename the existing members, because code inside the class probably still uses the ec names. So I will add aliases with the same values, in the order ecSuccess, ecHighRange, ecDelayNotZero and ecHighRangeAndDelayNotZero. A short comment will say these three mean the conversion ran and flagged components.

Because the aliases share values, any comparison or Select Case on a result works under either name. One catch is that ToString on a value with two names may not return the one a log expects, so I should check any place that logs the enum as text. For CloseDatabase I will make bHomeProber Optional with a default of False, not add an overload, so existing callers that pass the argument keep working. The test should check that ProcessMDBTree on a clean intermediate file returns Convert_Success and that a bare CloseDatabase call releases the board file so it can be reopened.